The client local file check only looks at the nearest property name, so a plainly named value under a secret-named object (for example "password": {"value": "plain"}) is accepted. Such nesting should be rejected too, while the allowed protected-credential key keeps working.

Today ValidateNode takes the last segment of the dotted path and rejects the value only if ContainsForbiddenKey matches that name. It already receives ancestorKeys, the enclosing property names, but ignores them for this decision. As a result, wrapping a value in a secret-named object slips past the check. The fix is to also reject when any ancestor key is forbidden. I am reusing ContainsForbiddenKey for this rather than adding a second rule, so the existing exemptions still apply. A value like protectedDeviceCredential.data should therefore still pass, though I should confirm that key really is exempt there. I will update the doc comment to say every enclosing name is judged. Nothing in the root scalar and root array handling changes.

The test should write a file holding {"password": {"value": "plain"}} and expect InvalidDataException from EnsureNoPlainSecretKeys. In the same test, a file holding a protectedDeviceCredential object with a data field next to a plain deviceId should load without error.